In the state machine update loop, a failure while processing a pending add or remove leaves that slot filled. The same removal then throws on every later tick, and a machine whose init throws is added again each tick. Each pending entry should be handled only once, even when handling it fails.

The loop runs over m_stateMachinesToRemove and m_stateMachinesToAdd and clears each slot only after its work succeeds. When a removal finds its machine in neither the to-add list nor m_stateMachines, it throws. That happens before the slot is set to null, and per the comment the enclosing catch only logs. The entry stays put and fails the same way on the next tick, forever. The add path has the same shape: if the Add call or statemachine.init throws, the slot survives. The machine is already in m_stateMachines, and the next tick adds it again and re-runs init.

The fix is to consume the slot before doing anything that can fail. For removal, I null the slot before the throw, and the success path keeps its existing null. For adds, I copy the StatemachineInit into a local, null the slot, then Add and init through the local. I could wrap each step in its own try/finally instead, but clearing first is simpler and keeps the logged exception intact. A test should check that a failed removal or a throwing init is logged once and not repeated on the next tick, and that the machine appears in m_stateMachines only once.